The channel parser reads a link from the channel block and uses it as the address of the conversion block, but the variable is named as if it were the link to the next channel. The linear conversion type also appears as a bare 0, and there is a channel-group counter that is incremented but never read. Please tidy this so the code says what it does, with no change in parsing behaviour.

In `ParseChannel`, the value read at offset 8 of the CN block is stored in `nextCn`. It is then checked against zero and passed to `ReadBlock(..., "CC")`, so it is really the conversion-block address. The name points a reader toward channel-chain traversal, which is wrong and could lead someone to "fix" it in the wrong direction. I'll rename it to `ccAddr`. Where the code tests `ccType == 0` and builds `new Mdf3Conversion(0, p2, p1)`, I'll use the conversion type's named linear value instead of the literal. That keeps the comparison and the constructed object tied to one definition. I still need to confirm that `Mdf3Conversion` exposes that value with 0 as its meaning, and add it there if it doesn't.

In the group-parsing loop, `cgCount` starts at 0 and is incremented after each CG, but nothing reads it, so I'll drop it. I'm keeping the loop structure and the `cgAddr = nextCg` advance exactly as they are.

I'll leave the rest alone. That covers the `cc.Length >= 62` guard, the offsets 46 and 54 for the two doubles, and the argument order where p2 comes before p1. Behaviour should be identical, so the test to pin down is that a channel with a linear CC block still yields a conversion with type linear and the same two parameters in the same positions. A channel whose CC link is zero should still get a null conversion, and non-linear CC types should still fall through to the else branch.